In the login dialog, the information label under the input fields shows its message squeezed into a narrow strip. Longer messages wrap into many short lines and are cut off at the bottom, so users cannot read the full text. The label should span the dialog's content width so the whole message fits and stays readable.

The `_info` label in `AiLogin` has `AutoSize = false` and a fixed `Height` of 74, but no `Width`. That means it never grows to fit its text and keeps the control's default width, which is probably much narrower than the dialog. A multi-line message therefore wraps into a thin column, runs past the 74-pixel height and gets clipped. The other controls in the form all have explicit widths, such as 330 for `_email` and 430 for `_hwid`. The label is the one that was left out.

I considered switching it to `AutoSize = true`. That would put the text on a single line with no wrapping, so a long message would run off the edge of the form. A `MaximumSize` would also work, but it adds more moving parts than needed. Setting `Width = 438` alongside the existing height is the smallest fix. It keeps wrapping inside a known box that lines up with the `_hwid` field. I still need to check how the form places `_info` (padding, margins or a flow container), so that 438 does not cause horizontal overflow. The longest message it shows should fit within 74 pixels at that width. A cheap test could build the form and assert that the label's width is at least that of the HWID box.